The USB galvo connection code misbehaves after repeated connect and disconnect cycles. Every connect attaches the Requested and Responsed handlers again, so events fire several times. When a connect attempt fails, the old communicator is left alive with its handlers still attached before a new one replaces it. Disconnect leaves the handlers in place. Separately, read operations report success even when assembling the returned read data fails. Each event should be handled once, a failed communicator should be released, and read commands should report their real outcome.

Right now the connect path adds communicator_Requested and communicator_Responsed to the existing communicator every time it runs. If the communicator is still connected or is being reused, nothing removes the earlier subscriptions, so each request and response probably gets handled twice or more. When Connect fails, a new LRAPUsbCommunicator is created and assigned, but the failed instance keeps its subscriptions and is never disposed. That likely keeps USB resources held and leaves a stray publisher that can still call into this class. Disconnect calls communicator.Disconnect() and leaves both handlers attached.

My plan is to unsubscribe before subscribing on the connect path, because removing a handler that isn't attached does nothing in C#, which makes the whole sequence idempotent. On failure I detach both handlers from the old instance and call its Disposed() method before building the replacement. The name Disposed is odd, but it is what this communicator exposes for releasing itself. I also detach the handlers after Disconnect. I prefer this to a flag tracking whether we are subscribed: -= followed by += stays correct even if some other path has already attached them.

In the two read branches, the code checks parseErrorCode and then ignores the result of makeReadData, so isSuccess stays true even when the payload doesn't match what was requested. I'll assign that result to isSuccess. I still need to confirm that makeReadData returns a bool in every path. Tests should show that connecting twice fires each event once, that after a failed connect the old instance raises nothing into this class, and that a read with a malformed payload returns false.